When a PLC EXP file is exported for several BACnet devices and one adapter's name is the start of another's, such as "Device_1" and "Device_10", the program written for the shorter adapter also picks up the other adapter's function calls. Each adapter's program should call only its own objects, so the exported PLC code stays correct for any device naming.

While writing each adapter's program, the EXP export loops over ExpPlcFunctionCalls and emits a section for every key that satisfies kv.Key.StartsWith(adapterName.TrimEnd('_')). The existing comment already admits the flaw: the match is on the bare name, so for "Device_1" a key starting with "Device_10" also passes, and Device_10's calls end up inside PROGRAM Device_1. adapterName probably carries a trailing underscore, which the TrimEnd strips. I want to keep a key that equals the bare name exactly, and also keep keys that start with the untrimmed adapterName, meaning the name followed by '_'. A separator after the name is what tells "Device_1_…" apart from "Device_10…". Dropping the prefix match entirely in favour of equality would probably lose sub-keys that belong to the adapter, so I keep both conditions. I should still check that adapterName really always ends in '_' wherever it is built.

For the test, I rename the second server's parent to "Device 10 (BACnet Revision 12)" so the adapters become Device_1 and Device_10. I then cut the exported text from "PROGRAM Device_1" plus a newline up to its END_PROGRAM and assert that "Device_10" does not appear in that span. The existing declaration checks now iterate over Device_1 and Device_10.